Packet-type checks in the USB send handler compare raw bytes such as 0x1E, 0x01 and 0xCB. Readers cannot tell which command each byte stands for, and the values can drift from the packet definitions. The checks should use the named packet types and commands, and behaviour must stay the same.

UsbObject_DataSend looks at the outgoing frame. When data[2] is 0x1E and data[3] is 0x01, it raises the resend interval to 10000. The comment there marks this as the apply-and-write action. When data[2] is 0xCB, it sets the interval back to 1000 and returns early, which leaves flagCountPercentTemp untouched. The bytes mean AKP, CMD_AKP_APPLY and FlashWrite, but the code never says so. I plan to cast the existing EnTypePacket and EnTypePacketCommand members to byte. This keeps the comparison at the byte level, so the handler still works on the raw buffer and does not need to parse it into a UsbPacket first.

The risk is that the enum values might not match exactly. I need to confirm that AKP is 0x1E, CMD_AKP_APPLY is 0x01 and FlashWrite is 0xCB. If any of them differs, the behaviour changes without warning. The same cleanup goes on elsewhere, in ClickButtonAction, the block type check and the redundant UsbPacket casts. A test should send an AKP apply frame and a FlashWrite frame and check the resend interval set for each, plus the early return for FlashWrite.